The address book pop-up's view model no longer builds against the updated shared business objects and container library. The address-type enum members it uses have been renamed. A few type names now resolve in two places. The address book search criteria expects the base search-operator type instead of the shipping one the screen offers.

I need it compiling again with no change in behaviour. The "all types" choice must still list every address. Sender picks for group shipments must still keep the pop-up open. Searches must still honour the operator the user picked.

Today the view model imports the container from Microsoft.Practices.Unity and also pulls in Microsoft.Practices.ObjectBuilder2. It starts AddressType at PELVAVIOAddressTypes.ReceiverAddress and compares it against SenderAddress and All. It builds the selector list with fully qualified enum names. When searching, it assigns its SearchQualifier property straight to AddressSearchCriteria.searchType. All of those names have moved. The container now lives under the Unity namespace. The enum members are now Receiver, Sender and NONE. The criteria's searchType field takes the PriraVik.BusinessObjects qualifier, whose members are Equal, Not_Equal, Starts_With, Ends_With and Like.

The broken build comes from the library update, not from logic. I want to keep the edit mechanical. Because both PriraVik.BusinessObjects and PELVAVIO.Shipping.BusinessObjects are imported, AddressBookItem, SearchQualifier and AddressSearchCriteria are probably ambiguous now. I'll pin each one with a using alias rather than qualify every use. That matches how the file already aliases Address, AddressSearchType and PELVAVIOAddressTypes. It also lets the long PELVAVIO.Shipping.BusinessObjects.Enums.PELVAVIOAddressTypes spellings shrink to the existing alias.

For the qualifier, I could switch the screen's SearchQualifier property to the base type. That would ripple into the profile that stores it and into whatever binds the operator selector. Casting between the two enums is also wrong, since the member names differ and I can't assume the underlying values line up. So I'll keep the shipping qualifier on the screen and in the profile, and translate it by meaning at the single point where criteria are built. NotEqual goes to Not_Equal, StartsWith to Starts_With, EndsWith to Ends_With, and Contains to Like. Anything else falls through to Equal. I still need to check the shipping enum's full member list, so that no operator silently turns into an equality search through that default.

Behaviour around the renamed members has to hold. NONE now acts as the "show every type" sentinel, both as a selector entry and in the filter that keeps an address when its type matches or the selection is the sentinel. Receiver stays the starting type. Sender still drives four things: the close button for group shipments, keeping the pop-up open for non-return group sender picks, skipping the initial load when LoadAddressBookOnStart is false, and, together with HubAirport, the GB-only filter for UK-national senders. The selector probably renders enum values through a converter or resource lookup, so I should confirm NONE still shows a sensible "all" label.

Other view models in this assembly and the large-batch service need the same namespace and enum renames. Those are being handled alongside this one. I also need to confirm whether anything in this file still relied on an extension method from ObjectBuilder2 before dropping that import.

A test should cover the qualifier translation for each shipping operator, especially Contains becoming Like and the default landing on Equal. It should check that selecting NONE returns addresses of every type. It should check that a Sender search with LoadAddressBookOnStart false does not query. It should check that ShowCloseButton is true only for a group shipment in Sender mode. Finally, it should check that a UK-national sender searching Sender or HubAirport gets only GB results.